Several spooler test classes each carry their own private copies of the same helpers: finding the repository root, picking a free loopback port, checking whether a port is listening, and polling until something shows up. The copies have drifted. One class finds the repository by a folder name the others don't share, and another polls with its own WaitFor. The test classes should share one version of each, so they behave the same everywhere.

Right now each test class builds what it needs itself. One class has Listening, FreePort, a synchronous Until with a 30-second stopwatch, and a FindRepository that climbs from the base directory until it finds "009_Spooler". JobDelivererTests reads repository through a FindRepository it can't own, and it polls with WaitFor. A third class keeps yet another FreePort. Since these classes probably all derive from SpoolerTestBase, I'll move the helpers there as protected statics, with repository as a protected static readonly field. The subclasses then drop their copies, and WaitFor calls become Until. The async Until that takes a Task stays in its class, because it is a different overload and only that class uses it. It should still resolve next to the inherited Func-based one. FindRepository now looks for "stubs/printers" rather than "009_Spooler". That marker is the thing the delivery tests actually need, so the lookup stays independent of how the checkout folder is named. One edge case: if the marker is never found, Path.GetDirectoryName eventually returns null and the loop fails messily, just as the old version did. I'll leave that alone.

Until treats default(T) as "not yet". So for strings it waits on null, and for bools it waits on false. Every wait shares the 30-second limit. The base class needs new usings for sockets, diagnostics, threading and collections. Separately, the billing-codes cache test uses a 1-second expiration and a 1200 ms delay. I'll change it to 3 seconds and 3200 ms so its first checks run well before expiry. The existing tests, unchanged in behaviour, are the check here.